In the logo scene's account check, two alerts offer a button labelled "返回《爱上学》" (return to 爱上学). One appears when the 爱魔数 account does not match the 爱上学 account, the other when no account is bound yet. That button currently leads to the New Year event instead of back to 爱上学, which misleads the user. It should return to 爱上学 as its label says.

In UILogoManager, there are two ShowAlert calls. One is for the mismatch case ("爱魔数账号与爱上学账号不一致"), the other for the unbound case ("爱魔数还没绑定爱上学账号"). Each passes LevelManager.BackToNewYearEvent as the second callback, and that callback belongs to the button labelled "返回《爱上学》". So the label and the action disagree. The first callbacks, LoginVellaniaAccount and BindingVellaniaAccount, are correct and stay as they are.

The fix is to pass LevelManager.BackToAiShangXue for both. I would not change the button text to match the old behaviour, because in these situations the user came from 爱上学 and wants to go back there. Before relying on BackToAiShangXue, I still need to confirm it exists in LevelManager with the same callback signature and actually hands control back to the partner app. I should also check whether BackToNewYearEvent is used anywhere else. A test should show that choosing the second button in either alert runs the return-to-爱上学 path and does not open the New Year event.